Placeholders such as <Name> in grid alarm text are not replaced when their case differs from the expression, so users see raw tags. Strings with several references are also not parsed reliably. Every reference should be found and replaced with its exact value, whatever its case.

Both substitution paths lowercase and trim the expression string into `exp` and then call `sSource.Replace("<" + exp + ">", value)`. That is an ordinal, case-sensitive match against a lowercased key, so any placeholder written with capitals never matches. I'll switch to `Regex.Replace` with `Regex.Escape` on the tag and `RegexOptions.IgnoreCase`. The replacement goes through a match evaluator (`m => value`), not a replacement string, so a `$` in the value is inserted literally instead of being read as a group reference. I'll make the same change in the `expression.Value` and `dt.Value` branches, and both will work on `singlestr`, which is probably the string being processed at that point, rather than `sSource`. I still need to check that.

In the scan that collects `refStrs`, the code sets `i = 0` after finding a reference. That restarts the loop, and `skip` has already been advanced by `indexOfBig`, which can make later references in the same string be missed. I'll use `i--` instead, so the loop re-examines the same position with the new `skip`. I'll also reset `skip` to 0 when nothing is found, so the offset doesn't carry into the next iteration. Tests should cover a mixed-case placeholder, a value containing `$`, and one string with two or more references that must all be collected.